Saving in the middle of a novel script and loading it again does not resume correctly. After a restore, a page wait does not pick up where it was: advancing does not continue to the next page. A save taken inside an if branch that has already been chosen runs into the rest of the elif/else chain once loaded. Loading a save should bring the script back to the exact point it was saved at, with the same branch flow and the same wait.

The routine's save writes the script name, node name, parent name, index, type and state, followed by its variables. Load reads the state at position 5 and the variables from position 6, and it skips empty fields. What it does not keep is reserve_jmp_, the list of pending jumps, each an idx and jmp_idx pair. I think that list is where a taken if branch records that it should jump past the remaining elif/else parts. Because it is lost, a restored routine at "Te" probably goes on into the rest of the chain.

I will add one field after the state that holds the pending jumps as a flat comma list: idx, jmp_idx, and so on, each pair followed by a comma. On load I split that field and read it two values at a time. The bound i + 1 < length ignores the trailing empty piece, and an empty field gives no jumps at all. Putting the jumps in their own slot keeps the variable parsing unchanged apart from its start index, which moves from 6 to 7. Both the comment and the reading code have to agree on that order. Saves made before this change would now be read with the first variable taken as the jump field, so older saves probably will not load cleanly.

The page wait is a second, separate problem. The novel manager needs to save its state and the name of the routine it is waiting on, and the system save needs to include that as a new block that is restored after the routines. Tests should check that a save at "Hello" resumes through "TenSum", then "Bye", then the end callback, and that a save at "Te" restores to "TenSum".